The nested generic wrapper ConflictInfoEnumerator2<_> inside Player does not build. Its static constructor and its property accessors use native field and method handles that the class never declares as static members. The wrapper needs those handles declared on the class so it compiles and its fields and ResetState can reach native memory for each closed type over _.

The static constructor of ConflictInfoEnumerator2 binds the wrapper to the native nested generic type closed over _. It probably fills a set of field handles and a method handle by name. The accessors in the other partial now read offsets through il2cpp_field_get_offset on FieldInfoPointer03, FieldInfoPointer04, FieldInfoPointer05 and so on, where they used the long unclear NativeFieldInfoPtr_ names before. None of these handles exist as members of the class yet, so neither the static constructor nor the accessors can compile. I am declaring them as private static readonly IntPtr members on the class itself, 21 field pointers and NativeMethodInfoPtr_ResetState_Private_Void_0. Because the class is generic, C# gives each closed type its own static storage. Each closed type then has its own handles, and no single shared table has to be keyed by type argument.

The count of 21 has to match the assignments in the static constructor exactly. I still need to check that every index used by the accessors is assigned there. I also need to look at ControllerHelper, which is gaining static handle declarations of its own, since it follows the same pattern. A test should close the enumerator over one concrete map type, check that every handle is non-zero after static initialisation, and do a round trip through the int field and the reference-typed fields.